Some local variable names in the main window code are cryptic abbreviations, and that makes the mixer-chart setup and the alarm-language handling hard to read. The high-mixer chart controls are held in variables named uchmix, uclhmix2 and ucl2hmix2. The per-server alarm text dictionaries are iterated as ladic, and the filtered set of OPC servers is called temp. I want these renamed to names that say what they hold, and numbered consistently with the mixer machines they belong to. Behaviour must stay exactly the same. This is a readability cleanup only, so whoever maintains this next can follow it.

In the mixer setup branches, a ucHMixerChart is built from the MixerProcessCharts of each machine in turn. The first comes from CustomMachine.MixerMachine and goes into TabItemChart3. The second comes from MixerMachine1 and goes into TabItemChart4. The third comes from MixerMachine2 and goes into TabItemChart5. Each one has ChartRun called on it before it is assigned as the tab's content. The variable names uchmix, uclhmix2 and ucl2hmix2 follow no clear scheme. The "2" in uclhmix2 doesn't match MixerMachine1, so a reader has to work out which mixer each one belongs to.

I'll name them hMixerChart, hMixerChart1 and hMixerChart2. That way each suffix matches the suffix of the MixerMachine property it is built from. I prefer this to numbering them by tab, because the tab numbers start at 3 and would just carry over another offset. Tying the name to the machine is what a reader actually needs. Each variable is local to its own block, so the names can't collide. Still, I should make sure none of these names is already in use in an enclosing scope of that method, because C# rejects a local name that shadows one in an outer block.

In the language-switch code, the loop over AlarmLanguage.Values walks per-server dictionaries of alarm texts and updates matching keys in place with the value from LanguageConfig. The loop variable ladic becomes alarmTexts. The null check, the ContainsKey test and the assignment stay the same, and so does the repeated languageKey.ToString() lookup.

In the alarm-loading code, the result of filtering opcServices is called temp. The filter keeps servers whose CommType equals MachineAttribute.CommType, or whose Num is 1000. I'll call it servers, which matches the comment just above it and the foreach variable named server. The query stays lazy and is consumed exactly as before, so there is no change in evaluation.

Nothing outside these local scopes refers to these names, and no other file needs to change. There is no new logic to test. The check is that the project still compiles. A quick manual run should also confirm three things: the high-mixer chart tabs still show the right machine's chart, switching language still updates alarm texts, and alarms still load from the same filtered servers.